On the award (Penghargaan) screen, clicking save for a nominee before any employee has been looked up should show the "Klik cari untuk menambahkan pegawai !" prompt. Instead it fails, because the NIP field is still empty or malformed. Users need the friendly prompt rather than an error whenever no employee has been chosen yet.

In btnUs_Click the first thing after setting the wait cursor and declaring MauLanjut is computing tglCpns. It calls DateValue on a string built from Mid(txtU1.Text, 9, 4) and Mid(txtU1.Text, 13, 2) plus "01". The comment there even admits the value is derived before the empty-name check, so txtU1 must already hold an 18-digit NIP. When nothing has been looked up, txtU1 is probably empty. The string then collapses to something like "--01", and DateValue throws before the txtU2 = "" guard can show its message and reset the cursor.

The simplest fix is to move the tglCpns declaration below the txtU2 guard, just ahead of the cbH check. That way the early exit runs first and the date is parsed only once an employee is present. I could wrap the parse in a TryParse instead, but that would hide a real malformed NIP. The guard already exists to stop this path, so ordering is the honest fix. I still need to check that nothing between the old and new positions uses tglCpns. A test should open the form, add a batch, press btnUt and then btnUs without a lookup, and assert that the "Klik cari" message appears.